The field definition for `dbId` describes it as an unsigned 32-bit integer, though the value is a 64-bit id. Anything that reads field types from the definitions gets the wrong width. The definition should report the real 64-bit type.

Right now both `getFieldDef` (the case for fieldId 3075641) and `getAllFields` build the `dbId` Fdef with `XmlManagedMsg.PrimitiveType.UINT`. The property is probably a 64-bit id, so this metadata is narrower than the data. Code that serializes or validates by looking up the Fdef could truncate or reject values above the 32-bit range. I'm switching both sites to `PrimitiveType.ULONG`. The existing comment already says `getAllFields` must match `getFieldDef`, so the two sites change together. The field name, the id 3075641 and the constructor form stay as they are.

Several other data contracts have the same kind of mismatch, such as `billableEntityId`/`appTypeId`, `clientId`, `instanceId` and `errorString`. Those are being corrected to their true types alongside this one, so this file is one entry in a broader cleanup. A test should check that `getFieldDef(3075641)` and the single entry from `getAllFields` both report ULONG. It should also round-trip a `dbId` value above the 32-bit maximum.